UsbThread's members, namely Enumerated, Slave, HasChanged, HasEnumerated and RunThread, are declared extern with no binding behind them. Calling any of them ends in a vague runtime failure that does not explain anything. There is no USB driver here that can report configuration changes. Each of these members should fail clearly and predictably with a "not supported" error, so callers and tests know the feature is unavailable and can handle that.

Right now every USB member on this class is extern: the static properties Enumerated and Slave, the static methods HasChanged and HasEnumerated, and the instance RunThread. Nothing binds them to an implementation. A call fails at run time in a way that says nothing about why, and the doc comment on HasChanged admits it cannot describe what it returns. The cause is simple: no driver behind this class reports enumeration or configuration changes. I'd rather not invent a fake answer, such as returning false from HasChanged or making RunThread a silent no-op. A poll loop would then think "nothing changed" forever and hide the gap. Throwing NotSupportedException from each getter and method makes the missing capability explicit and easy to catch.

I'll also rewrite the summaries so they say the member is unsupported, with Enumerated's pointing at HasChanged for context. Callers that poll these members probably need a look, to see whether they now have to catch the exception. A test should pin down that both the static HasChanged and RunThread on a new UsbThread throw NotSupportedException.